The BRIVIVEL180F010 screen (the partial class that inherits BRIVIVEL.BRIVIVEL000F030) still imports its common helpers from XCM and logs its method-entry "START" messages at the old Trace level. The shared classes and log levels have been reorganised: the common helpers now live under BRIVIVEL and TELREMEX, and the log levels have been consolidated. Other parts of the screen have already been brought in line with this. This part should follow the same layout so it builds again and its trace output appears at the same level as the rest of the screen.

Today this part of BRIVIVEL180F010 imports XCM.clsCom and XCM.frmBase. setInitScreen, rcvData, setClearScreen, setDeathLastUpd and setMemoryData each open with a log call at TELREMEX.clsSysMst.logLevel.Trace, followed by the current method name and a Japanese "START" message. The other part of the same partial class already imports BRIVIVEL.clsCom and TELREMEX.clsSysMst. Its combo and button handlers log at logLevel.NRM and logLevel.DBG. The base form BRIVIVEL000F030 has also moved from SD and D to DBG. So this file is the odd one out, and if Trace is no longer a member of the enum it probably does not compile.

The fix is to point the imports at where the types now live: clsCom under BRIVIVEL and frmBase under TELREMEX. The level for these five entry traces also has to change. I could keep an XCM namespace alias, or ask for Trace to be kept as a synonym in clsSysMst.logLevel. That would keep two ways of saying the same thing, though, and the sibling files are clearly collapsing to NRM and DBG. These calls are routine method-entry traces. They are not user actions like the button clicks the other part logs at NRM, so DBG is the natural target and matches how the base form's own START lines are now classed. The fully qualified TELREMEX.clsSysMst prefix on these calls can stay as it is, since it already names TELREMEX.

I want to check that nothing in this file still depends on XCM.frmBase beyond the import. rcvData takes an Enum_FormReturn parameter, which probably comes through frmBase, so TELREMEX.frmBase must expose the same enum. The datBRIVIVEL000F030_Basicinfo, datBRIVIVEL000F030_Death and datMTM_DEATH_LCT_OneRec types referenced in setMemoryData also still need to resolve once the XCM imports are gone from this part. The other part of the class keeps several XCM imports (clsComFnc, clsMRLib, clsBRIVIVELLib, clsReportFnc), so I am not removing XCM everywhere, only where the classes have moved.

Beyond this file, any remaining use of the retired level names elsewhere in the project, such as Trace, SD, D, LV1, LV2, info or debug, will fail in the same way. A project-wide search is worth doing before I call this finished. I also need to confirm that the renamed levels keep the same filtering behaviour in clsSysMst. Messages that used to appear only when tracing was enabled should appear under debug settings, not under normal ones. I haven't verified the exact threshold mapping yet.

For testing, the main thing is that the project builds with these imports. Beyond that, opening the screen and going through load, return from a child screen (rcvData), clear, and save should still run the same code paths. The five START messages should be written when the configured log level includes DBG and suppressed when it is NRM only. The messages and method names themselves are unchanged, so log text comparisons should still match.